When a contract is loaded into the dataset, the contract row gets no ID value, and its position rows are not linked to it. The positions are therefore orphaned from their contract. Each position should reference its contract so related data can be navigated and reported correctly.

Right now the contract row in tableVerträge is filled with the contract number, description and notes, but column dc1 is never set. That is probably the key column. Each position row built in the reader loop is filled from the reader, and its VertragID column is left empty. Any relation or lookup from positions back to their contract therefore has nothing to match on. Since only one contract row is built here, I give dc1 the fixed value 1. That is simpler than pulling a real database ID, which this code does not have at hand. I then copy drVerträge[dc1] into each position's VertragID, rather than writing a second literal 1, so the two values cannot drift apart.

The assignment goes right after NewRow, before the column-by-column conversion that can throw on a non-numeric value. It may still need checking whether dc1 and VertragID have compatible types, and whether a DataRelation expects this key. A test should load a contract with several positions and assert that every position's VertragID equals the contract row's dc1.